Two gameplay flows have no end-to-end tests. First, the continue (revive) popup: its cost should come from the current stage's retry crystal value, and it should double after each paid continue. The popup should also show the player's remaining crystals. Second, the day-of-week dungeon: it should be entered with the difficulty the player picked. Its ticket should be spent. When the run ends, including when the player gives up, the end report should name the same day the dungeon was entered on. Without tests, regressions in either flow would surface only through player-facing billing or reward errors.

The test class already boots the game against a dummy server and drives it with Play.Act taps and Engine.Run/RunUntil. It has helpers such as EnterStage1_1 and BootToLobby, and existing facts check adventure progress. Nothing pins down how RevivabilityPopup prices a continue or what the weekly dungeon sends to the server. I want behavioural tests through the same UI and server path rather than unit tests on the popup's pricing math. The bugs that matter are mismatches between what the popup displays, what the server deducts, and what the dungeon requests name.

For the continue test, I enter stage 1-1 and start revive.Show() on InGamePause. The expected first price is 10 of the starting 100 crystals, taken from the stage's retry row (AdventureReward 1,0,0). After tapping Btn_Continue and waiting for result OK, the server's player record should hold 90 crystals. A second Show should then display 20 needed and 90 possessed. That pins the doubling, and it also checks that the possessed count is refreshed from the updated balance and not cached.

For the dungeon test, I go from the lobby through Btn_DailyAdventure, pick eHard, then Btn_DailyStart, and wait for a MAP_DailyAdv_ scene. The EnterWeeklyDungeon request should carry gameMode 9, a week equal to InGameData.m_eDailyAdventure + 1, and difficultyLv 2. The ticket count should drop to 4. I derive the week from game state instead of hardcoding it, so the test passes on any day. The give-up edge case is the risky one, because the day could be recomputed at exit. So I call OnFailDailyAdventure and assert that ClearWeeklyDungeon reports the same week. Checking with a trailing comma avoids matching a week prefix of a larger number.